The CatInfo getters that give a catalogue group and its class keys name their locals inconsistently: SINUMERIK_NCU or VAR_INT for the group, Cat0 or classTypeRanges for the classes. Readers can't tell at a glance what each value is. We want one clear naming everywhere, with behaviour unchanged.

In this file, two property getters each build a CatInfo in the same three steps. They store the catalogue group "GR_SINUMERIK_NCU_I" in a local called SINUMERIK_NCU. They fill a string array called Cat0 with class keys: "CC_CU_INT_4DQ" and "CC_CU_INT_6DQ" in the first, "CC_PPU_3DQ" in the second. Then they pass both to the CatInfo constructor. SINUMERIK_NCU reads like a constant named after its value, not after its role. Cat0 says nothing at all. Sibling files use VAR_INT and classTypeRanges for the same two things, so the pattern is hard to read across classes.

I'll rename the locals to catGroup and catClasses. These names match the German comments "Kataloggruppe" and "Kategorienamen", and I'll use the same two names in the sibling files too. Pulling the pattern into a shared helper would be a larger refactor than this naming cleanup needs. The change is purely local, so the string values, the array contents and the constructor calls stay the same. No test should change, though any existing check on the returned CatInfo group and class list should still pass unchanged.